A test that needs a stand joined by taxiways to a runway exit currently has to go through LinkedGate. LinkedGate also builds a terminal, a passenger link, a bus, a tug and a baggage ramp, and an on-demand service test needs none of these. We want a way to get only the stand on taxiways, in build mode with money, without the passenger gate setup.

Right now LinkedGate does everything in one method. It sets money through the console, turns on build mode, places the stand, builds the small taxiways that join its entry and exit points to a runway exit near the far end, and then runs the terminal step and places the check points along with the rest of the passenger wiring. The new ServiceTests case needs a stand that planes can reach. It then builds its own catering facility, fuel storage and ramp service with staff roads to the stand's back. Calling LinkedGate for that would bring in a terminal and vehicles the test does not want, and they could interfere with the services it checks.

I will move the first half, from set_money through the last taxiway, into a public static StandOnTaxiways that returns the stand's id. LinkedGate will start by calling it and keep the rest of its body as it is, so existing callers behave the same. The new helper leaves build mode on, which is why the caller has to turn it off with BuildModeChanged(false). Its summary should say so. The coverage comes from the new test: the flight has to be accepted on the stand, be catered, fuelled and checked, and leave, with game.errors staying empty. The existing LinkedGate tests should still pass unchanged.